The ScoreAll script keeps the stored best score in a private field named `am`. The name says nothing about what it holds, so anyone reading Start, RenderNaw or PlusScore has to work out its meaning from context. The field should get a clear name, and score behaviour and the saved value must stay exactly the same.

Today `am` holds the best score. In Start it is read from PlayerPrefs with GetFloat("ScoreAll") and truncated to int when that key is present, and otherwise it is 0. RenderNaw writes it into TextScoreAll. PlusScore adds 2 to ScoreNaw, and only when ScoreNaw is strictly greater than `am` does it call SetFloat("ScoreAll", ScoreNaw) and update `am`. The logic is fine. The only problem is the opaque name, which makes the comparison in PlusScore harder to read than it should be. I'm renaming the field to Best, which pairs naturally with ScoreNaw.

This is a rename and nothing more. The PlayerPrefs key "ScoreAll", the matching float accessors, the strict greater-than so that ties don't overwrite the saved best, and the 2-point increment all stay as they are, so existing saved data keeps loading. The field is private, so the only uses to update are in this class. Still, I should check that no other script reaches it through reflection or a serialized name. I won't rename the class or the key, because that could break scene references or saved preferences. A quick check that the best score still loads, displays and updates only on a strictly higher score is enough.